Warning and Error each have two overloads on the logger interface and its implementation: one takes a message and data, the other a message with optional exception and data. Each level should have a single entry point, so call sites are clearer and there is less to implement.

Today the logger class inside Peldera.Logging.Logger exposes Warning(string, object) and Error(string, object) next to the overloads taking (string, Exception = null, object = null). The interface in Peldera.Logging.Abstractions.Interfaces declares the same pairs. Both Warning overloads end in Write with LogEventLevel.Warning, and both Error overloads end in Write with LogEventLevel.Error. The only difference is whether an exception can be passed. So the (message, data) form adds nothing the optional-parameter form cannot do. It also allows a two-argument call whose meaning depends on the static type of the second argument: a value typed as object lands in data, not exception. I am dropping those two overloads from both the interface and the implementation and leaving the Debug and Info pairs alone for now.

Callers that pass data positionally, for example Warning("msg", someObject), will probably stop compiling unless the argument is an Exception. They need to switch to the named form data: someObject. Any other implementations of the interface, such as test doubles, probably still declare these overloads and need a look. Calls that pass an exception keep resolving to the remaining overload. A test should show that Warning and Error called with a named data argument still write at the matching level with a null exception.